The case party business object stores PartySecurity as a text value, but it should be a whole number. The object also cannot record which other case party it belongs under. The model needs to match the database columns so that security levels and parent–child party links can be read and saved properly.

Right now PartySecurity on this class is tagged as an nvarchar column. It reads through CStrFromObj and takes a String. The value is really an integer, so I am retyping it: the DBColumn becomes "int", the getter uses CIntFromObj, and the setter takes an Integer. This follows the same pattern as the other int properties here. I am also adding ParentCasePartyID as an int column next to CasePartyType, so one party can point to the party it hangs under. A missing value should come back as whatever CIntFromObj gives for null, probably 0.

Changing PartySecurity from String to Integer can break callers that assign or compare strings. Every use of it needs a look, and so does the database column type. A test should check that PartySecurity and ParentCasePartyID survive a save and load as integers, and that a null parent reads back as the default.